User registration and password change in the shop's user business layer misbehave. Registering with no model data crashes instead of returning a message. A successful registration can be reported as an error. Changing a password fails when the new password differs from the old one. All three paths should behave correctly.

In the registration method, a null model sets msg to the "data cannot be empty" text but then falls through. The next check reads model.UserName, so the null model throws. It should return 0 right after setting the message. Further down, the result of Add(model) is compared with exactly 0 and exactly 1. If Add returns a new identity above 1 or any other positive value other than 1, neither branch runs and no message is set. If it returns a negative value, no error message is produced either. I'm treating flag <= 0 as failure and flag > 0 as success. I should still check what Add actually returns.

In the password-change routine there is a check that reports "两次密码输入不一致" whenever NewPwd differs from OldPwd. That is backwards: it is not a confirmation check, and it blocks every real password change. I'm removing it and keeping the minimum-length check. Tests should cover a null model returning 0 with the message, a positive Add result giving the success message, and a new password that differs from the old one passing.